In the blended result set manager, the parameterless and typed `getResultSet` methods and `createResultSet` are declared as new virtual members with narrower blended return types. They do not override the base manager's members of the same signatures. Code that reaches the manager through its base type can therefore bypass the blended versions, and the compiler reports member hiding. The blended manager should plug into the base class's virtual slots, so the blended behaviour runs however the manager is reached. The blended result set objects should still be handed out as before.

Today `getResultSet(ResultSetType)`, `getResultSet()` and `createResultSet(manager, queryView, pqv)` are each declared `virtual` and return `IResultSetBaseBlendedInternal`. The base manager probably declares the same signatures returning `IResultSetBase` and `IResultSetBaseInt`. Because they are declared `virtual` rather than `override`, these members start new virtual slots and hide the inherited ones instead of overriding them. A call made through a base-typed reference, including the base class's own calls, dispatches to the base implementation. That defeats the stated intent that every result set this manager builds is a blended one.

I make the three methods `override` and widen their declared return types to match the base: `IResultSetBase` for both `getResultSet` overloads and `IResultSetBaseInt` for `createResultSet`. The bodies keep the same behaviour. The typed overload still casts the result of `getResultSet(type, false)` to the blended interface, and `createResultSet` still builds the blended result set from the provider query view. So the object returned at runtime is still blended. I prefer this to keeping the hiding members and adding separate bridge methods, because the other classes being reworked follow the same approach. Those classes use `override` with the base signature, add explicit interface implementations where a narrower type is needed, and add casts at call sites.

The cost is that callers who relied on the narrower static type now receive `IResultSetBase` and need a cast. I still need to check the users of this manager and add those casts. The existing cast failure modes remain: a non-blended provider query view, or a non-blended result from `getResultSet(type, false)`, still throws. A test should call `getResultSet()` and `getResultSet(type)` through a base-manager reference and assert that the returned instance is the blended result set. It should also confirm that the base class's creation path ends up in the blended `createResultSet`.